Several network tests wait for replies or received frames by polling shared collections while background network callbacks fill those same collections on other threads. The polling reads the collection's count without any coordination with the writers. The result can be stale or torn reads, and the tests can flake or hang intermittently, which makes the suite untrustworthy. The waits for reply and receive counts should observe the collections consistently with the threads that add to them, so these tests pass or fail for real reasons. The tests should keep checking exactly what they check today.

Right now each test passes a lambda such as `replies.Count == 1` or `got.Count == 3` to `WaitFor`, which presumably re-evaluates it until it turns true or times out. The collections are filled from the link's or server's receive path, probably on a thread-pool or socket thread. That handler probably already adds under a lock on the collection object, but I still need to confirm this in each handler before relying on it. A `List<T>` gives no cross-thread guarantees. An unsynchronized read of `Count` during an `Add` can see an intermediate state, and without a memory barrier the polling thread could in principle keep seeing an old value.

The smallest fix that fits the existing pattern is to take the same lock inside each predicate: `lock (replies) return replies.Count == N;` and likewise for `got`. Taking the lock gives mutual exclusion with the writer and the barrier the reader needs. I could switch to a concurrent collection instead, but the assertions use indexing (`replies[0]`, `replies[1].Data[5]`) and sequence comparisons on `got`. Changing the type would ripple through every test, while the lock keeps each edit local. Adding synchronization inside `WaitFor` itself wouldn't help, because it doesn't know which object to lock.

This only covers the polling predicates. The reads that follow a wait, such as indexing `replies`, `Assert.Equal(3, replies.Count)` after the `Thread.Sleep(200)`, and `Assert.Single(got)`, still run without the lock. For `got`, the servers are deactivated first. Whether those reads also need the lock depends on whether a late callback can still add at that point, and that still needs a look. The tests' expectations stay as they are: exact counts, a status byte of 0, frame reassembly across split writes, and no extra reply after the unknown-MAC request.